Model objects in the vSphere bindings treat two instances as different whenever they carry extra, unmapped JSON properties, even if those properties hold identical values. Equality and hashing should compare the extra data by content, so deserialized objects compare and hash consistently.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same unknown fields are never equal. `GetHashCode` has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal-looking objects hash differently. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which walks the JSON tree and also returns true when both sides are null. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on that same field, so the hash agrees with the new equality. That field probably backs `AdditionalProperties`. I'll keep the existing `AdditionalProperties != null` guard around the hash step.

The same pattern runs through many model classes, and each one needs this fix. Each file also needs Newtonsoft.Json.Linq in scope, which still needs a look. Tests should check two cases. Two objects deserialized from identical JSON with extra fields must be equal and give the same hash. Objects that differ only in an extra field must not be equal.